Uploading a firmware file whose length is not a multiple of 16 bytes fails or sends garbage, because the last packet reads past the end of the loaded file. Any file size should upload cleanly, with the short final packet padded like erased flash.

The upload loop steps j through firmWareSize in strides of 16. For each step it builds a 19-byte frame: 0x12, 0xED, sixteen bytes copied from firmwareStore at j onward, then a check byte that starts at 0xFF and is XORed with each data byte. When the file length is not a multiple of 16, the last stride indexes firmwareStore past firmWareSize. That either throws or picks up whatever follows the file in the buffer, depending on how firmwareStore is sized, which still needs a look. Either way the device gets a wrong or missing final packet.

I'll pad any byte at or beyond firmWareSize with 0xFF, the value of erased flash, so the device sees the same thing it would have if nothing were written there. I keep the check byte computed over the padded bytes, so it stays consistent with what is actually sent, and I update the frame comment to match. The alternative is to shorten the final frame, but that would break the fixed 19-byte format the device expects. A test should upload a file of a non-multiple-of-16 length, such as 1000 bytes, and check that the received image equals the file.